The client list test only checks that clicking a client name produces a reference to the details popup with that client's id somewhere in the page. It never opens the popup, never checks that the popup shows the right client, and never exercises saving from the popup and returning to the list. I want the test to cover that whole round trip: open the popup, confirm it shows the client, save it under a new name, and confirm the list then finds the client by that new name. That is the workflow users actually rely on.

Today the test inserts a row into ClientMaster, searches for it with btnGo, posts back on the client link, and asserts that the response contains "ClientDetails.aspx?id=" followed by the id. That is a substring check. A longer id that happens to start with ours would also pass, and nothing past the postback is tested. Editing the client inside ClientDetails.aspx is not covered at all.

I plan to pull the exact popup URL out of the page with a regex on ClientDetails\.aspx\?id=[0-9]+ and assert that it equals the expected URL. Then I open it and check that the name field is prefilled with value="name". After that I post btnUpdate with new txtClientName and txtClientAlias values. The response should contain the script that clicks the opener's btnGo, getElementById('btnGo').click(). The browser helper can't run that script, so I save the list's URL and page before navigating, call browser.Back to restore them, and post btnGo with the new name to check that the list shows ">name New</a>".

The details page probably needs the client to have an area. So the setup also inserts a ClientAreaMapping row and a SubGroupMaster row with GroupId 'AREA', keyed by the id padded to 15 characters with zeros, all in the same Run. I'm assuming that padded width matches how area ids are stored; that still needs a look. The ids are random in 500000–900000 and the names carry a Tag(), so repeated runs shouldn't collide. I also still need to check that Open and Back exist on the browser helper with these signatures.